The V250 and WPFUI file panes each carry their own copy of the cloud page view model and the page base it builds on. A fix made in one version must be repeated by hand in the other. One shared implementation should serve both, with no change in behaviour.

The cloud page logic is moving into a generic core in the shared CloudStoragePickerPaneUI namespace. That core derives from a generic page base parameterised by the version's FilePaneViewModel and WpfFileRootContext. This file in the V250.WPFUI namespace still refers to the page base by its short name, FilePaneViewModelBase, probably in fields, casts or type checks on the current page. Once that per-version base becomes the shared generic type, the short name no longer resolves. I could rewrite every reference to spell out the closed generic, but a file-level using alias keeps the body untouched and keeps the diff small. The alias has to be repeated in each file, because C# aliases are file-scoped. The V250 and WPFUI copies also differ: WPFUI's root context lives in WPFUI.Model.

There is one trap. A type declared in the enclosing namespace wins over a compilation-unit alias. If the old FilePaneViewModelBase class still exists in CloudStoragePickerPaneUI.V250.WPFUI, it silently shadows the alias, so that class has to go. Beyond a clean build of both projects, tests should pin down that the page checks this file makes still recognise the cloud page and the other pages after the base class changes. Switching pages and navigating should behave exactly as before in both versions.